The pixel/unit conversion helpers in MyTools store their conversion factor in a variable named unitsPerPixel, but the value is actually pixels per unit, as the comment's own example shows. The misleading name invites wrong maths. Fix the naming and trim the helpers, with behaviour unchanged.

Both conversion helpers compute Screen.height / 2f / Camera.main.orthographicSize. The comment above it calls this pixels per unit, with the example of 1000 px over 2 over 5 giving 100. Yet the local is named unitsPerPixel. The arithmetic that uses it is correct: dividing Pix by it gives units, and multiplying Unit by it gives a pixel count. The only problem is the name, which says the reverse of what the value is. Someone reading it later could "fix" the divide into a multiply. I'll rename it to pixelsPerUnit in both methods. While I'm there, I'll return the expressions directly and drop the throwaway unit and pixel locals.

Behaviour must not change. UnityToPixels2D still truncates through the int cast, as its comment about 0.555 becoming 55 notes. Both methods still need Camera.main to exist. A test should pin round-trip values at a known screen height and orthographic size. For example, 50 px at 100 px per unit should give 0.5, and 0.555 units should give 55, to confirm that nothing shifted.